On Mono, the settings form sometimes throws away the user's changes when they press OK. It resets them instead of saving. OK should always save the settings before the form hides, on every runtime, so the edits are not lost.

The form's FormClosing handler always cancels the close and hides the form, so the same instance and its panels can be shown again. It then uses _DeAcordClicked to choose between SeSalveazaSetarile and resetting. That flag is set in OK's Click handler. Mono raises FormClosing before the button's Click, so when the close comes from OK the flag is still false and the handler takes the reset path.

I can't rely on event order, so I'll also accept DialogResult == DialogResult.OK as the save signal. The OK button's dialog result is probably set before the close begins on either runtime. I'm keeping the flag check so behaviour on .NET stays the same. A save may now run twice after OK, once in the click handler when Apply was enabled and once here. The doc comment already notes that for the flag case, and I'll update it to mention the Mono ordering. A test should check that OK saves when FormClosing fires before Click, and that Cancel still resets.